Switching between dark mode and the default theme leaves icons on the wrong theme. Colours, pens, cursors and other theme resources follow the selected mode, but any icon looked up through the current icon dictionary keeps whichever set was chosen at startup. Icons should change along with the rest of the theme, so dark mode shows its dark icons and switching back restores the defaults.

InitializeThemes sets CurrentIconDictionary to DefaultModeIconDictionary. A comment there says that is the only place it is assigned. ChangeTheme reassigns the pen, theme-name, transparency and cursor dictionaries in both the dark branch and the default branch. It never touches CurrentIconDictionary, and a comment in the dark branch admits that icon lookups therefore do not follow a theme change. A DarkModeIconDictionary already exists, so the fix is to assign it in the dark branch and DefaultModeIconDictionary in the default branch, next to the cursor dictionary. Assigning it in both branches matters. If only the dark branch set it, switching back to default would leave the dark icons in place. I'll also rewrite the InitializeThemes comment so it no longer claims that is the sole assignment.

One thing still needs checking. Consumers that read CurrentIconDictionary once and cache the result, or bind to it without change notification, probably won't refresh on a theme switch and may need their own update. I also need to confirm DarkModeIconDictionary holds the same keys as the default dictionary, so no lookup fails after switching. A test should switch to dark and assert CurrentIconDictionary is DarkModeIconDictionary, then switch back and assert it is DefaultModeIconDictionary again.